When the installer has an MbaAccessFunction value, it ignores what that value says. Screen recording is always on, and operator action recording is never set from it. The installer should honour the access function value so that each recording option matches what was requested.

Right now the constructor reads MbaAccessFunction through Engine.FormatString, calls CheckNextActivity, and does nothing else with the value. After that block it sets ScreenRecording to true no matter what, so an access function that turns screen recording off has no effect. OperatorActRecording is never set from the value at all. Next builds the access function as a bit mask: bit 1 is screen recording and bit 2 is operator action recording. I'll parse the string with int.TryParse and set both properties from the bits. ScreenRecording = true moves above the if, so installs without the variable keep today's default. If the string fails to parse, access stays 0 and both flags end up off, which I think matches an empty value.

The properties must be set before CheckNextActivity runs, because it probably depends on them. The setters and any bindings on OperatorActRecording still need a look. Tests should cover five cases: values 1, 2 and 3 each giving the expected pair of flags, no variable leaving ScreenRecording true, and a non-numeric value clearing both flags.